The "create the account, arrange the player on the server, then log in again and go home" setup is copied by hand into many test classes: collections, shop, remodel, battle, formation, quest and exercises. Some tests even borrow the copy in another test class. I want one shared setup that every test class uses. Then the steps can't drift apart, and changing how a test logs in means editing one place.

Today the collection tests' StartWithItems does every step itself. It starts a first game to create the "Hero" account and go home, looks up the player on the server, and only then, after that first game is disposed, writes the items into player.Items. After that it starts a second game from the title and goes home. The shop, remodel and formation tests each have their own copy of the same steps. The exercises tests borrow FormationTests.StartArranged. I'll put a single internal StartArranged on StartUpTests, next to CreateAccountAndGoHome, StartFromTitle and GoHome, and have every caller use it.

The helper passes the player to a callback and doesn't return it. StartWithItems still has an out Player parameter, so I'll capture the player in a local inside the callback and assign it to the out parameter after the call. An out parameter can't be used inside a lambda, which is why the local is needed. The timing shifts a little: the items get set while the first game is still open, not after it closes. Nothing reads them until the next log-in, so that should be fine. BattleTests.StartMap gets the same capture. The existing collection tests should keep passing and still see the arranged items after the second log-in.